When connecting to an EMG sensor, the code matches GATT services and characteristics against UUIDs kept in a separate sensor-constants class, apart from the shared NUS definitions. The standard battery service and battery level UUIDs should sit with the other BLE identifiers, so every lookup in the connection code draws on one source of truth.

Right now the connect path finds the EMG service, the TX and RX characteristics, the battery service and the battery level characteristic through WelvoRoSensorConstants. Our Constants class in WelvoRo.DaqSys.Definitions already holds the NUS service UUID and the RX and TX strings, but it has nothing for battery. So two sets of UUIDs exist, and they can drift apart. I will add the SIG Battery service UUID (0x180F) and Battery Level UUID (0x2A19) as full 128-bit strings, in the same style as the NUS entries. Then each lookup in the connect code builds a Guid from a Constants string. Guid parsing does not care about case, so the uppercase strings still match.

The connect code also has a HumanInterfaceDevice using that it no longer needs, so I will drop it. Anything else that still refers to WelvoRoSensorConstants needs a check. A test should use a played BLE device that exposes exactly these UUIDs, then confirm that connection finds all three characteristics and reads the battery level.